On a fresh install, the first press of "Restore Purchases" in the shop does not bring back what the player already owns, such as remove-ads. The press that starts the store comes before the store has reported its products and inventory, so nothing is restored. A first press should restore owned products and end with "Purchases restored". The real-money cards should also show the price the store reports, not a built-in one, so players see what they will actually be charged.

Right now `ProductListAcquired` ignores the product list. `RestorePurchases` calls `PrepareStore` and reports failure if no store is available. Otherwise it relies on the inventory from the billing service, and without that there is nothing to restore. On a first run, `PrepareStore` is what starts the store, so the inventory cannot be there yet when the code reads it. The restore ends up empty. `StatusReport` only cares about a pending purchase.

So I check, before preparing, whether this call is the one starting the store: an `AppStore.instance` exists but is not `_preparedStore`. In that case I record a pending restore and return. The product list callback is the signal that the store is up. The inventory is only stored just after that list is reported, though, so restoring inside the callback would still find nothing. I start a coroutine on `AppStore.instance` that waits one frame and then calls `RestorePurchases` again. By then the store counts as prepared, so the normal path runs. Polling for the inventory would be more fragile than hooking the callback I already get. If a status message arrives while the restore is pending, I clear the flag and finish the restore with that status, so the player is not left waiting. A pending purchase still fails the same way as before. In the product list callback I copy each item's store price into `localizedPrice` through `Definitions.shop.storeIdToItem`, guarding against the catalogue being null.

A test should simulate a new install: buy remove_ads, wipe the profile and statics, boot, and press Restore once. It should expect the dialogs "Restoring Purchases..." then "Purchases restored", the remove-ads shop count at 1, ads off, and the card gone. Another test should check that a card shows the store's "$0.99".